After starting the engine in a child process, through the plain exit path or through a WinForms control, nothing reports whether the core actually counts as initialized. Tests can only check the frame counts, control size and active state. The core should report that it is initialized after startup, and the tests should prove it.

The child-process tests in FrameLoopTests assert on a single summary line that Engine.RunChild returns. For "exit" it is "frames=3 updated=3 active=True", and for "winforms" it is "size=300x200 active=True". Neither line mentions initialization. A startup path could leave the core marked uninitialized and these tests would still pass. I want each scenario to print an "initialized=" field after "active=" and to require it to read True. That way both entry points, the standalone window and the WinForms control, are covered by the same check.

The change to the assertions is small, but the child program that writes these lines is elsewhere and probably needs to append the field in both branches. The initialized state itself also has to be set correctly on both paths, which still needs a look. I match on Assert.Contains with the field appended at the end, so any other output around that line does not matter. The tests should pin down that initialized is True alongside the existing counts and size.